The coordinate reference system codes are named inconsistently across the map code. Depending on the file, the same WGS84 system is written as `EpsgCode._4326`, `EpsgCode.Wgs84` or `EpsgCode.EPSG4326`. Web Mercator appears both as `Wgs84PseudoMercator` and as `EPSG3857`. Anyone reading the map or horizon view models, or the transformation helper, has to work out which spellings mean the same projection. That makes mistakes in CRS conversions easy to miss. I want every reference to these codes to follow one clear naming scheme, with no change to which transforms are used or how coordinates are converted.

The transformation class has two switch-based entry points. The first takes a `crsCode` and returns the `MathTransform` into WGS84 for 3857, 25832, 25833 and 31467. Any other code throws `ArgumentOutOfRangeException`. The second converts a single coordinate from `sourceCrs` to `targetCrs` through a nested switch. It covers every pairing among 3857, 4326, 25832 and 25833, and for each pairing it builds a new `Coordinate` from the matching getter's `MathTransform.Transform`. Unmatched pairs break out of the inner switch and are handled after the outer one. The existing comment notes that 31467 is deliberately not a source case there, even though getters for it exist.

The need comes from the callers, not from this file's logic. `PVSolMapViewModel` passes `EpsgCode._4326`, and `HorizonMapViewModel` passes `EpsgCode.Wgs84`. The provider-to-EPSG dictionary maps every tile provider to `EpsgCode.Wgs84PseudoMercator`. This file uses `EPSG3857`, `EPSG4326` and so on. With four spellings for overlapping ideas, a reader cannot tell at a glance whether the code passed to `ConvertCoordinate` matches the case label that handles it. In particular, it is unclear whether the descriptive names carry the same underlying values as the numeric ones. That is a real risk in code where a wrong source CRS silently produces coordinates in the wrong place.

I will settle on one form, `EPSG_<number>`, and use it everywhere. The EPSG number is what the services and documentation use, so the name maps directly to the standard. The underscore keeps the digits readable and avoids a member that is nothing but a leading underscore and a number. I considered keeping the descriptive names such as `Wgs84` and `Wgs84PseudoMercator`, but the UTM zones and Gauss-Krüger codes have no short, unambiguous descriptive name. A mixed scheme would persist. I also considered keeping the old names as aliases next to the new ones. If two members share a value and both ended up as labels in these switches, the compiler would reject the duplicate case. Aliases would also keep the ambiguity alive, so I will replace rather than add.

In this file every case label in both switches is renamed, and nothing else moves. The set of handled codes stays the same, as do the getter chosen for each pair, the exception for unsupported codes in the transform lookup, and the absence of a 31467 source case in the conversion switch. The callers in both view models and the provider dictionary need the same rename. The enum definition itself probably needs its members renamed too. Any other place that names these members still needs a search across the project, including XAML, resources and tests.

One edge case deserves a look before renaming. If any `EpsgCode` is persisted or exchanged by name, the rename would break existing data, for example in program configuration, saved projects, or an `Enum.Parse` over settings strings. The numeric values of the members must stay exactly as they are, so that anything stored by value keeps working.

A test should pin the behaviour the rename must not alter. For each supported source and target pair, `ConvertCoordinate` should return the same result as calling the corresponding transform directly, using a known point near Germany. The transform lookup should still throw `ArgumentOutOfRangeException` for an unsupported code. Converting with 31467 as the source should keep its current outcome. A further check should assert that each `EpsgCode` member's numeric value equals its EPSG number, which guards against the descriptive-versus-numeric confusion this cleanup targets.